The main menu's reward, news and level-select buttons have no end-to-end test coverage. Nothing checks that each one opens its panel with the expected content and that the panel's close button dismisses it. A regression in any of these paths would go unnoticed.

The test class already drives the game through a command channel. Launch starts it, ToMainMenu navigates, and Do sends "tap" and "screen" commands and returns a text dump of the visible UI. Other tests, such as the credits one, follow this pattern, but nothing exercises the three main menu buttons BtnReward, BtnNews and BtnLevelSelect. I want one test that walks through all three in sequence, so it also covers closing one hub cleanly before the next opens. I set tutorial_firstrun in SecurePrefs first, probably so the first-run tutorial does not cover the menu.

For each panel I assert something concrete from the screen dump, not only that the panel exists. RewardHub shows its BtnClose. NewsHub shows at least one NewsItem with BtnView. LevelSelect shows stageName "The Gate" and stageCost "1". After closing the level select, the test checks that LevelSelect(Clone) is gone from the screen. The host scene setup now also calls the partial FightSceneObjects. I still need to check that this does not change what the main menu shows.